The destroyer and damage code is hard to read because of leftover naming noise. The two damage bundles are called `dmg` and `dmg2`, so it takes effort to tell which one is the pickaxe hit and which is the wider blunt hit. A WearNTear is stored in a variable named `character`. An already-typed Destructible is cast again. I want these names and casts cleaned up so the code reads clearly. Behavior must stay exactly the same.

In the destroy routine, one bundle sets `m_pickaxe` to 100 and is applied to the nearby colliders. A second bundle sets `m_blunt` to 10 and is applied to a fresh `Physics.OverlapSphere` at twice the radius. The comment above them names both damage kinds, but the variables are `dmg` and `dmg2`. I'll rename them `pickaxeDamage` and `bluntDamage` so each call site says what it deals. In the Destructible branch, the value is cast once into `destructible` and then cast to `(Destructible)` again before `GetComponent<ZNetView>().ClaimOwnership()`. That second cast is pointless, so I'll drop it. In the resistance lookup, the WearNTear branch stores the cast in `character`, which wrongly suggests a Character. I'll call it `wearNTear`.

This fits the same cleanup going on in the other files: cryptic locals are being renamed and redundant casts or lookups removed. It is purely a rename and redundant-cast cleanup pass. Nothing changes in the damage values, the radius multiplier, the layer mask, the ClaimOwnership call, the clearing of `m_spawnWhenDestroyed`, or which `m_damages` is read. I considered going further and folding the damage setup into object initializers, but I'm staying with the renames so nothing else is touched. There is no new logic to test. What matters is that the project still compiles and a destroyer still deals 100 pickaxe damage in the radius and 10 blunt damage in the doubled radius, the same as now.